The MoRoutingDShift collection loops cast each indexed element to MoRoutingDShift, although the indexer probably already returns that type. These casts add noise and hide the real types. The business-entity classes should read cleanly and keep exactly the same behaviour.

In the collection that handles MoRoutingDShift rows, two loops run from 0 to c. One skips rows whose WorkShiftId is null. The other skips rows whose Qty is null or zero. Both write `(MoRoutingDShift)this[i]`. If the collection's indexer is already typed to MoRoutingDShift, and the similar MoRoutingDRes, MoRoutingDetail and ResQty collections suggest it is, the cast is a no-op that only hides the real type. I still need to confirm the indexer's return type before I drop the cast. If it returned a base type, removing the cast would stop the code compiling.

I'm only removing the cast. I'm not switching to `var` or foreach, because the explicit local type documents the code and the index-based loops stay exactly as they are. The same cleanup belongs in the sibling entities: the MoRoutingDRes and MoRoutingDetail collections, the CommonPRouting enumerator loop, the ResQty accessor, and the `__dataSource` DataRow casts. Nothing about behaviour changes, so the existing tests for both loops, including their null and zero-Qty skipping, should pass unchanged.